Work scheduled directly on one of our scheduler layers skips that layer's own handling of the work. For example, a layer made with AsSafe should pass any exception from the work to its onError callback, or swallow it when none is given. Today the exception probably escapes instead.

The nested layer implements the three IScheduler.Schedule overloads explicitly: immediate, relative TimeSpan and absolute DateTimeOffset. Each one forwards straight to _source.InternalSchedule, passing itself as the top-most scheduler. The action goes down the Parent chain exactly as the caller wrote it. That chain does carry the top-most layer along, but nothing gives the layer a hook around the action itself. So any per-layer behaviour, probably the catch-and-report that AsSafe promises, never runs when the work finally executes on the base scheduler.

I could add the behaviour inside each InternalSchedule override further down the chain. The cleaner way is to wrap the action once, at the entry points, with a single Wrap helper, and use it in all three overloads. Then delayed work behaves the same as immediate work.

I still need to check that Wrap passes through the IScheduler argument the action receives, so recursive scheduling still works. I also need to check that InternalSchedule calls coming from layers above do not get wrapped twice.

The tests should pin down three things. First, a throwing action on named.AsSafe(errors.Add) puts exactly one error, with the message "boom", into the list. Second, a plain AsSafe() swallows the exception. Third, the dotted name "ui.io.AsSafe()" stays the same.